Several test classes each carry their own private copy of the same steps: register the scenes, load one by name, and run the player loop for a few seconds. The copies have started to drift. One checks the clear panel differently, and one tap parser starts its repeat count at 1. The ad tests should share one common way of loading a scene instead of keeping their own.

In the ad tests, a private LoadSelect calls Scenes.Register, then SceneManager.LoadScene("Select"), then PlayerLoop.Run(6f). The stage test classes repeat the same three steps inside their own PlayStage helpers. They also carry near-copies of a tap parser and a clear-panel check. The Stages12To16 version of ClearShown checks only btn_clear, while Stages01To06 also checks clear.obj. That drift is exactly what duplication invites.

I'm lifting all of this into the Play base class as protected static helpers. Load(scene, seconds = 6f) replaces the loading steps, and Tap, ClearShown and ClipEndsInClear replace the rest. ClipEndsInClear takes the Animator and defaults its end event to "DoorAnimaEnd". For the ad tests, that means deleting LoadSelect and calling Load("Select") in its three places. The default of 6 seconds keeps the run time the same as before. The Shown helper stays in this class because it is specific to NendAdBanner.

I'm not adding a Select-specific wrapper on the base class, since the scene name is the only thing that varies. Nothing changes about what the ad tests assert. The check that matters is that the three ad tests still pass unchanged with the shared loader.